The IQFeed code that loads the security list and trades is hard to read. The dictionary of looked-up securities is called `buffers`, and each new `Security` is called `buffer`, though nothing is buffered. In the tab-separated file path, the split fields are called `n`. A `marketAndType` variable is always empty and is only used to set `Class`. Trade ids are cast to `long` when no cast is needed. The names and code should say what they mean, so the loading logic is easy to follow and safe to change. Behaviour must stay exactly the same.

There are two ways to build securities today. In the lookup path, one request goes out per letter. Each ticker becomes a `Security` in a dictionary keyed by symbol, called `buffers`. A `ContainsKey` check keeps the first occurrence and ignores later copies. In the file path, each line is split on tabs into an array named `n`. Rows are filtered by the type in column 4, then projected into a `Security` named `buffer`. Both paths call `SetExtendedData` before the object is stored. Neither name tells the reader what it holds. `buffer` even suggests a temporary staging area, which it is not.

The lookup path also declares `marketAndType` as `string.Empty` and assigns it to `Class`. Nothing ever writes to it, so the variable only hints that a market-and-type value is being built when none is. I'll assign `string.Empty` to `Class` directly. That matches the file path, which already does this. I'll rename the dictionary to `bySymbol`, because its key is the symbol and that key drives the de-duplication. Each created object becomes `security`, and the split array becomes `fields`. I considered naming the fields, for example with local variables for code, name and board. I'm leaving that out: the index positions are few and stay readable once the array has a meaningful name, and adding locals would reshape the lambda for little gain.

Both trade-building sites, the tick history request and the live `IQFeedTradeMessage` handling, cast `t.Id` to `long`. If the code compiles without the cast, `t.Id` must already be a `long` or implicitly convertible to `Trade.Id`'s type. In either case the stored value is identical, so the explicit cast is noise. This is probably part of a wider naming and cast cleanup in related classes. Nothing in this file depends on those changes.

Edge cases to preserve:
- Duplicate symbols across letter requests must still keep the first security. The `ContainsKey` guard and the `Add` keyed by `security.Code` (which equals `ticker.Symbol`) keep that.
- `Class` must stay an empty string on both paths.
- The file path's `types == null` shortcut and its filtering on `GetType(fields[4])` must be untouched.
- `GetBoard(fields[2], fields[2])` still passes the same column twice.
- `securities.AddRange(bySymbol.Values)` still adds the de-duplicated set.

No caller-facing names change, so nothing else needs updating. A test should load securities through both paths on fixed inputs and check the results field by field: code, name, empty class, board, type and extension info. It should also check that a symbol returned twice produces one security carrying the first description. For trades, it should check that the tick id and live message id come through unchanged as `Trade.Id`.